The collider schematic nodes have no test coverage. These are the nodes that switch a collider to a trigger, check its trigger state, expand it, store its bounds into a variable, test whether a point lies inside those bounds, and check whether it intersects another object's bounds. A regression in any of them would go unnoticed today. I want one test that drives all of them in a single running schematic against a real BoxCollider and checks the collider's final state, the stored variable, and each branch that gets taken.

The existing tests follow a pattern. Helpers such as Solid, Chain, Wait and Logged build a schematic. TestHost.Boot attaches it to a GameStarter, and TestHost.RunMachines steps it. No test exercises the collider nodes yet. I want one chain that goes through all of them in order, because each node depends on the state the one before it leaves. The trigger flag has to be set before ColliderCheckTriggerNode can branch to "trigger". The expand has to happen before the stored size is a clean value to compare against.

There is a timing problem. The start schematic runs in the starter's Awake, and the BoxCollider is only added after Boot returns. So the chain opens with a short Wait, which gives the collider time to exist. For the same reason, the "Rock" solid is parented under the starter after boot. That lets intersect.boundsObject.childName find it as a child.

Expansion uses Vector3.one with useDeltaTime off, so the result should be deterministic. A default unit box becomes size (2,2,2), and storing BoundsValueType.Size should put that same vector into "bounds". With half-extents of 1, the point at x 0.9 lies inside. The rock at x 1.4 probably overlaps through its own extents, but I still need to check what size Solid gives it. The test should assert that RunMachines finishes within 10 steps, that box.isTrigger is true and box.size is (2,2,2), that the stored variable matches, and that all three log markers appear. If a branch is wrong, its marker will be missing.